Duel rounds have no tested ending. When one player's health drops to zero, the match should visibly conclude: the winner's spawn box reads "You won", the loser's reads "You lost", and the loser's head is locked. A few seconds later a fresh round should begin with both players back in their spawn boxes at full health and no cooldown carried over. This needs a regression check so the end-of-round flow cannot quietly break.

The existing Duel tests drive scripted sessions through Play.Run and check printed component values and positions. I want one more that plays a full round to its end. Four "Strong Dark" fountain draws to the right, each followed by a two-second wait, should bring player two down; the log line "[Player:1] Old: 25 New: 0" is the clearest sign the last hit landed and health hit exactly zero. I still need to check that the game code handles the zero-health case as the test expects, since only the test is being written here.

Right after the kill I check the spawn-box texts, "You won" on SpawnBox#1 and "You lost" on SpawnBox#2, and that Player(Clone)#2 reports HeadLocked true. After waiting three more seconds, SpawnBox#1 should show "00:03". Play.Values returns every printed value for a key, so asserting the sequence "You won", "00:03" covers both readings in order. By then both players should be back to Health 100 and the characters near (0, 0, -5) and (0, 0, 5), which are the box positions. I use Play.Near because positions are floats.

Cooldowns are the subtle edge. A cooldown that ends on its own keeps its last CooldownTime, so checking IsCooldownActive false alone would not show that the round start really reset it. I therefore also assert CooldownTime is "0" for player one, the one who cast, and add a short comment explaining why the two checks differ. I use Single() for the other values, so any extra or missing print fails loudly.